The core tests build a fresh core for every test and never really tear it down. A core's loops (playback, clock, painting, smoothing, input) never end, so every test leaves several pool threads parked for the rest of the run. The suite only keeps going because the thread pool's minimum is raised very high. Disposal is fire-and-forget, and temp files pile up under random names. The tests should run the way the app does, with a single long-lived core, and each test should leave that core in a known, neutral state for the next one.

Today each test instance gets its own Sound, Display, Platform, Library, settings file and PsCoreContainer. The static constructor sets ThreadPool.SetMinThreads(1000, 200) because the comment notes that over 200 waiting cores were seen. Dispose starts a background thread to call core.Dispose, joins it for at most 2000 ms, and then deletes the settings file and the recording file. So the core is never shown to be torn down. Its endless pool loops outlive it, and the next test builds yet another core on top.

The cause is structural. A core is built to live as long as the process, which is how the app holds it, and the tests create one per test. Raising the pool minimum hides the leak but doesn't fix it, and it makes the test host unlike the Android host. I'd rather match the app: one core for the whole collection. That means making sound, display, platform, library, settings, core and cursor static and building them in the static constructor. With a single core, the pool only needs enough threads at once for one core's loops. I read the current minimums and raise the worker count to at least 128, leaving the IO count alone. That is still far from 1000, and the comment should explain why the floor exists. TestLogger.Install moves into the static constructor for the build. It is also called from an instance constructor, probably because it binds to the current test's output and so has to run once per test.

Sharing the core moves the burden onto cleanup. Dispose now has to undo whatever a test switched on. It calls core.stop() and waits until RunningState is PsState.Stopped. Then it turns loop, pre-count, pitch monitor and recording off, puts the mode back to PsMode.Midi, mutes the metronome through the Audible parameter and closes the library sheet. After that it drains pending work and clears the recorded sound events and cursor updates under their locks. Last, it empties the library's files and resets Saved. The drain has to come before the clears, or late events from the teardown itself would leak into the next test's assertions. Each reset depends on a core request I still need to confirm is idempotent when the feature is already off. Closing a sheet when none is open also needs a look.

The file paths change too. With a single core there is no need for per-test GUID names in the temp folder. The settings and recording files go under the directory named by the TELVALIA_DATA environment variable, with fixed names. I still need to check that the host sets that variable, because Path.Combine throws on null. Nothing deletes these files anymore, which is fine since they are overwritten on each run. The settings file is rewritten to an empty settings element in the static constructor.

An edge case is a test that fails midway with the core still playing. The stop-and-wait in Dispose covers that, and waitFor's timeout turns a hung stop into a clear failure instead of a silent leak. Tests can't run in parallel against a shared core, but the class is already in the "Android host" collection, which probably serializes them.

The tests should confirm that any order of tests passes. Each test should start with no sound events, no cursor updates, an empty library and the core stopped in Midi mode. The run should also finish without the thread pool stalling.